When the freeze region panel refreshes for a selection whose Invert or freeze-end-frame values differ across effects, the panel writes 0 into every selected effect. Only opening or refreshing the panel overwrites the users' settings: each effect's Invert is turned off and its FreezeBehavior is reset. An indeterminate refresh should only show the mixed state in the UI, the way Shape already behaves. It should never change effect data, because nothing was edited and nothing should be lost.

Right now UpdateIndeterminateProperties handles its properties in two different ways. Shape is cleared through its backing field, so None never reaches the effect. Invert and FreezeEndFrame are cleared by assigning null through their public setters. The Invert setter calls SetProperty and then passes `value == true ? 1 : 0` to `_propertiesPanel.ChangeEffectIntPropertyValue`, so null becomes 0. FreezeEndFrame's setter probably forwards a value to the effect in a similar way, though I still need to confirm that. The comments even describe the write of 0 as intended. That intent is the bug. A refresh is a display operation, and going through the setters turns it into an edit of every selected effect.

My fix is to make Invert and FreezeEndFrame follow the Shape pattern. I set `_invert` and `_freezeEndFrame` to null directly and raise PropertyChanged for each so the bindings show the indeterminate state. I considered adding a null guard inside the setters instead. I rejected it because a user choosing a value always passes a non-null value, and a guard would quietly change what an explicit null assignment means elsewhere. Clearing through the fields keeps the setters as the user edit path and nothing else. I also update the setter comment and the method summary to say that a refresh writes nothing to the effect. Separately, I drop two unused usings.

A test should refresh with Invert and FreezeBehavior marked indeterminate and assert three things. ChangeEffectIntPropertyValue is never called. Both properties read null. PropertyChanged fires for each. A second test should check that setting Invert to true through the setter still sends 1.